The feature list the language server returns for the features request should show each feature's description as its subtitle. It currently reads a separate subtitle value instead, so clients get the wrong text under each feature title.

Today the registry walks the static fields whose type is PhpFeature. For each one it reads the value with GetValue(null) as PhpFeature, checks for null, and stores the feature through the indexer, so tags that match ignoring case keep the later feature. The listing maps each feature to a RenviliaFeature: title comes from DisplayName and subtitle from f.Subtitle. The explanatory text now belongs in Description, and f.Subtitle is probably going away, so the mapping has to read Description. I keep the protocol side as it is. RenviliaFeature still has its subtitle property, and renaming it would change the JSON the client already reads. Only the source of the value changes.

While I'm in the registry loop, I'll fold the cast and null check into a single `is PhpFeature feature` pattern. It behaves the same way, and null values are still skipped. Any other code that reads Subtitle still needs a look. A test should check three things: the features response carries each feature's Description as its subtitle, a static field holding null adds no entry, and two tags that differ only in case keep the later feature without throwing.